When startDropItems is called with a result but nothing is queued and no drop animation is playing, the pending CommandResult is never applied. No animation ever completes to apply it, so the result is lost. In that case it should be applied after the delay.

Today DropManager merges any result passed to startDropItems into a single pending _delayedResult and applies it only when the last drop animation finishes. The processing path that returns early when waitingDrop.Count is zero does nothing with that result. If a caller passes a result while the queue is empty and nothing is playing, no completion callback ever fires. _delayedResult sits there until some later drop happens to flush it, or it is never applied at all.

The fix belongs in that early-return branch. When the queue is empty and isPlaying is false, I apply _delayedResult with CommandResult.defaultApplyParams and clear it, so it can't be applied twice. Checking isPlaying matters: if an animation is still running, its completion should still apply the result. I also update the doc comment on startDropItems to describe the new behaviour. A test should cover two cases. A result passed with no drops is applied exactly once after the delay. A result passed while an animation is playing waits until that animation ends.